The product SPU controller is hard to read because many of its local variable names are vague or wrong. The row counts from insert, update and delete are called "after". The creation timestamp is called "stime", as if it were a start time. The string of SKU ids to retire is "strName". The visibility lookups are "temp", and the unpaid-order count is misspelled "ocunt". The homepage builder uses "temp1", "temp2" and "nTemp". The value returned from the Excel import is called "ids", although it is probably an error message. Each value should carry a name that says what it holds, and behaviour must not change, so reviewers stop misreading the code.

Right now the controller works, but its locals mislead. Each write method calls ProductSpuService.Insert, Update, Delete, DeleteWhere or UpdateOrders and keeps the result in an int named after. It then returns SuccessResult with 200 if that number is above zero and 500 if not. The value is clearly an affected-row count, so I'll call it affected everywhere. In PostProductSpuAppend, stime holds DateTime.Now and is only assigned to model.CreateTime. Nothing here uses it as a start of a range, so now describes it better.

The update path is the one that most needs a better name. GetStrs(pp.HashExt) produces the list that ends up inside "id in(...)" in the statement that sets isdelete=1 and isshow=0 on ProductSku. Then HashExt is cleared. The name strName hides that these are SKU ids being retired, so removedSkuIds it is. I'm only renaming it. The way the statement is built and run stays as it is, because this task is readability and changing the query is a separate discussion.

The two cart/order check methods have the same loop. It queries the isshow flag of the parent Productspu into a List<bool> called temp and checks Count == 0 before it indexes temp[0]. Calling it spuIsShow makes both the not-found check and the off-shelf check read correctly next to sku.IsShow. The misspelled ocunt holds a count of orders with status=10 for the current user. One method looks at groups=10 and the other at groups=30, and both lead to "您有订单未支付". So unpaidCount fits both. In GetProductSpuIndex, temp1 comes from AdinfoService and is split by Position into the carousel, zone and ad lists. temp2 comes from ClassifyService. nTemp is the status-40 subset, which feeds list5 and picks the class for list6. These become ads, classifies and featuredClasses.

The Excel import is the one spot where the current name actively lies. ProductSpuService.ExcelData's string result is passed straight to SuccessResult as ids. The sibling controllers for comments and users are being aligned the same way, so that result is probably an error or status message. I'll name it error and leave the call and the return value untouched. I'd still like to look at ExcelData itself to confirm what it returns.

I'm deliberately not renaming the response keys list1 through list6 in the homepage payload, or any method names. Those are part of the API contract that clients read, and changing them would break the front end. Only method-local identifiers change here. The anonymous-object property names passed to queries, such as SpuId, SkuId, userId and Id, also stay the same, because they bind to SQL parameters. The other controllers get the same kind of cleanup: total instead of tolal, excelName instead of tilte, and unused locals dropped. Whatever else is renamed in those files has to stay consistent so the codebase converges on the same vocabulary.

Since every edit is a rename inside a method, the compiler is the main check. A missed occurrence won't compile, and a shadowing mistake would show up as a compile error. A test should still confirm that the write endpoints return 200 when a row is affected and 500 when none is. It should confirm that the SKU soft-delete runs only when the removed-id string is non-empty, and that the homepage response keeps the same keys and ordering. It should also confirm that list6 falls back to an empty Id when there are no featured classes.